In the hierarchy's command handling, invoking Properties fails with a null reference when no property browser service is available. Node selection is ignored when the command instance comes as a plain non-generic list, not a typed list of nodes. Both cases should work without crashing.

OnPropertiesInvoke calls ServiceManager.PropertyBrowser.Window.Activate() unconditionally. In hosts where no property browser is registered, PropertyBrowser is probably null, so the command throws instead of doing nothing. I'll guard the call with a null check. Disabling the command in its status handler is an option too, but the guard covers every entry path. Further down, the handler casts instance to IList<INode>. When a caller passes a non-generic IList, such as an ArrayList or an object array, the cast yields null and no node is picked even if exactly one item was selected.

To fix this, when the typed cast fails but instance is a System.Collections.IList, I'll build a List<INode> from it using "as INode". Non-node items become null entries. That keeps the count intact, so the existing check for exactly one item still decides selection. Callers should probably still tolerate node being null. Tests should cover three cases: Properties with a null browser does not throw, a one-element ArrayList holding a node resolves to that node, and a two-element list still yields no node.